Commands that must be validated by the server before they run currently reach the server with only the command batch. The server has to answer such a command as session data before the callback runs it. Without the data the command names, the server cannot produce that answer.

Right now SendCommand wraps the command in a one-command CommandBatch and posts it to "commands" with "SendCommand", passing only "batch" and the finalized batch. The callback builds ProcessResults from the sim's eval and adds the server's error code and data. For a ServerFirstCommand, the server needs more than the batch. It needs whatever the command's GetFetchData names, so it can return that as session data before the callback runs the command. Nothing sends that today.

I'll cast the command with "as ServerFirstCommand". If the cast succeeds, I call GetFetchData(Sim) and serialize the resulting dictionary with MiniJSON as a "fetch" parameter. Otherwise I pass null. I'm choosing this over adding a separate request so the fetch data travels with the batch in one round trip. I still need to check that Post drops or tolerates a null value, and that the server endpoint reads "fetch". A test should confirm two things: a server-first command's fetched data arrives as session data before the callback, and ordinary commands are unaffected.